Under Mono, pressing F1 in the Sudoku window does nothing, although it opens the help on Windows. Opening the print preview also fails under Mono. F1 should open the help on both platforms, without opening it twice on Windows, and the print preview should open under Mono.

The form's key handler, which receives keys while a control has focus because KeyPreview is on, handles Escape and F2 and other shortcuts, but it leaves F1 to WinForms. On Windows, F1 raises HelpRequested. Under Mono it does not, so the help never opens. I'll make F1 call OnHelpRequested with MousePosition directly. I'll also set e.Handled, because on Windows this should probably stop the built-in path from firing a second HelpRequested. A test should send a KeyDown with F1 to Form1 and check that the help form opens with its texts and images loaded.

In the print routine, PrintPreviewDialog1.CancelButton is taken from Controls(1).Controls(2) and cast to IButtonControl. That depends on how the dialog's child controls are laid out on Windows. Under Mono that control tree is probably different, so the index or the cast fails. I'll drop that line rather than try to find the button another way, since setting a cancel button is not needed for the preview to work.